The data contract classes wrap their field-id dispatch in redundant parentheses, such as switch ((fieldId % 10)). Some places also carry a needless (int) cast or doubled parens around a plain argument. This clutters code that people read often when tracing field lookups, and it trips style checks. I want the redundancy stripped across these classes with no change in behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each bucket the id by its last digit with switch ((fieldId % 10)). The inner parentheses add nothing, because the switch statement already supplies its own. Sibling classes repeat the pattern in getElementInstance, and some also cast int % int to int or pass fieldId as ((fieldId)). I drop only the extra grouping and keep the expression itself, so the bucket values and the inner case matching stay exactly as they are. That is why the comments about empty buckets and about keeping read and set buckets in step remain true. I leave the doubled parens inside nested if conditions, such as if ((fieldId == ...)), for a separate pass so this edit stays narrow and easy to check.

A behaviour test is of little value here. It should be enough to rebuild and run the existing round-trip tests for getFieldValue, setFieldValue and getFieldDef on known ids. A negative id still gives a non-positive remainder and still reaches the same branch as it did before.